The error box's text, built by UIHelper.ExceptionToString from an exception and its inner exceptions, has no test, so a change to its order or separator would go unnoticed. The access-table test should also stop depending on the starting contents of the table.

The access-table test takes the rows from GetAccessTable and calls Single() on them. It then asserts that every right in that one row is allowed before it edits anything. The point of the test is the editing that follows: it turns the last right off and adds a "Guests" row. The two opening checks only tie the test to whatever table the service starts with, which probably does not have to be exactly one row with all rights allowed. So I take rows[0], drop the all-allowed assertion, and leave the rest of the test as it is.

For the error text I test the helper directly and not through the message box, which keeps any UI out of the test. One nested pair is enough: an Exception "Save failed" wrapping an IOException "Disk full". The expected result, "Save failed\nDisk full", fixes three things: the outermost message comes first, the separator is a bare "\n" rather than Environment.NewLine, and there is no trailing newline.